The names of the flight-controller sensor states, the sensor identifiers and the battery condition no longer match what they mean. One state is named "off or unknown" even though the status dot never treats it as off. The "no battery" condition really means the battery is reported as not connected (USB power). Sensor names mix long and short forms, such as gyroscope and accelerometer next to compass. These names mislead anyone reading the overview card or the preflight logic. I want one consistent vocabulary (healthy, unhealthy, disabled, absent, unknown, plus short sensor names) everywhere, with no change in behaviour.

The overview view model builds the system card's lines. When the FC's sensor bits are missing or stale, it sets `bits2` to null, and the local `State` helper then falls back to `FcSensorState.OffOrUnknown`. It uses the same value for the CPU line and the second IMU line, which carry no status dot, and when the connection drops while the card is expanded it resets every `SystemLineViewModel` to "—" with that state. The battery side checks `BatteryCondition.NoBattery` in two places: once for `IsBatteryNotConnected` and once in the switch that picks `BatteryEmptyText`.

The problem is naming, not logic. `OffOrUnknown` suggests the dot would show as off. Yet `SystemLineViewModel.IsDotOff` is true only for `Off` or `Absent`, so this value actually means "we don't know". Keeping "off" in its name invites someone to treat it as off later. The same goes for `Ok`/`Warn`/`Off`, which describe colours instead of sensor health. `NoBattery` conflicts with the doc comment right above `IsBatteryNotConnected`, which says the state is "연결 없음". It also sits awkwardly next to the "no value yet" case that the comment says is not "없음". The sensor identifiers (`Gyroscope`, `Accelerometer`, `AbsolutePressure`, `Compass`, `Rc`) don't match the short names used in the card's own fields and telemetry keys (`baro.press`, `mag.field`).

I'm doing a straight rename of the enum members: `Healthy`, `Unhealthy`, `Disabled`, `Absent`, `Unknown`, then `Gyro`, `Accel`, `Baro`, `Mag`, `RcReceiver`, and `NotConnected`. The alternative would be to keep the old members as obsolete aliases with the same underlying values. That would spread two names for one state through switch expressions and invite duplicate case arms, so I'd rather let the compiler find every use. `RcReceiver` rather than plain `Rc` makes clear the bit refers to the receiver's presence and health, not to RC input values.

Behaviour has to stay exactly the same. The fallback when bits are not known must still be the non-dot state: `Unknown` must not turn into `Disabled`, or every dot would go grey on a stale packet. The CPU and IMU1 lines still pass `false` for `HasDot`, so their state value is cosmetic, but I'll use `Unknown` there too for consistency. `SystemCardFormat.Combine` and `ImuDotDetail` take the gyro and accel states. Whatever ranking they apply must keep the same order under the new names. I need to check them, along with the `Baro`, `Mag`, `Gps` and `Rc` formatters, which probably switch on the state enum.

Beyond this file, the rename has to reach `SystemLineViewModel`'s dot properties, the enum declarations, and `FcSystemStatus.StateOf` and its bit mapping. The preflight readiness code reads the same system status through `FcSystemStatus.Fresh` and builds its checks (RC, accel, compass, GPS), so its checks probably need the new names too. The same goes for whatever produces the battery report's `Condition`, and any serialized or logged names of these enum values need a look.

Tests should cover the mapping from each state to exactly one of `IsDotOk`, `IsDotWarn`, `IsDotOff`, with `Unknown` mapping to none of them. They should check that stale or unknown sensor bits leave every dotted line at `Unknown`. They should check that the `NotConnected` condition yields "배터리 없음 · USB 전원" and sets `IsBatteryNotConnected`, while `NoMonitor` and the default case keep their existing texts.